Several scripts carry small bits of redundant code that make them noisier to read. Component references go through `.gameObject.transform` where `transform` already works. Locals are declared with a throwaway default and then assigned on a later line. `RaycastHit` values are constructed only to be overwritten by an `out` call. Boolean results are wrapped in a `? true : false`. I'd like these tidied so the code reads plainly, with no change in behaviour.

In MapComponent, `connect` declares `float ang = -1` at the top and only assigns it after `tempEntrance` has been reparented, just before it is rolled by that angle. I can declare it where `Vector3.SignedAngle` produces it, since the -1 is never read. `exit.gameObject.transform` and `gameObject.transform` (in the two MasterAudio play and stop calls) go from a component to its GameObject and back to the same Transform. Plain `exit.transform` and `transform` give the identical object.

The same pattern shows up elsewhere, so I'll clean it consistently. In hudController, `rRotate` has a zeroed `angle` declared ahead of its real assignment. `updateAmmo` and `reload` call `reloadObj.gameObject`, and dropping that presumes `reloadObj` is already a GameObject. I should confirm its declared type before relying on that. In the Police, Zombie and Maid controllers, `RaycastHit hit = new RaycastHit()` can become a bare declaration, because `out` guarantees assignment. The Maid's `slideLeft` ternary just collapses to the comparison `Random.Range(0, 2) > 0`. None of this should change any result. Edge cases are limited to making sure no path reads `ang`, `angle` or `hit` before assignment; the compiler enforces that for the out-parameter case. There's no new logic to test. A compile plus a quick play-through of room connection, the ammo and reload HUD, and enemy line-of-sight should confirm nothing moved.